In the product import-from-Excel screens, a row whose sale price (Gia1) is empty or can't be read as a number is accepted silently and imported with price 0. Products then reach the POS priced at zero. Such rows should be flagged as errors during validation, with a clear message, and kept out of the import. Rows with a valid price should work as before.

Right now, when the mapped Excel values are copied into the typed preview table, any double or decimal column goes through Fields.ToDouble(val, 0). A blank cell and junk text both come out as 0. The original comment even says this is on purpose: no error, price 0. Validation only checks the code and unit and looks for duplicates, so a zero-priced row goes through as a normal row. I want to fall back to double.NaN instead, and assign the value only when the string isn't blank and the parse gives something other than NaN. The column then stays DBNull, which keeps "missing" apart from a real 0 typed into the sheet. A literal 0 still imports. If I kept the 0 fallback and checked for Gia1 == 0, legitimate zero prices would be rejected.

Both validation passes need a check. The first is the main pass that counts errorCount, and it needs the check after the MaHang check and before the key/duplicate logic. The second is the later pass near the #TempUpdateGia price-update path. Both mark the row ERROR with "Thiếu giá bán (Gia1) hoặc giá không hợp lệ". The sibling import forms have the same code, so they get the same treatment. Tests should pin blank, non-numeric, "0", and a normal price.